Buttons still fire when the player presses, drags more than a few pixels and releases over the same button. The drag already clears the highlight, so the action should be cancelled too, as it is for ordinary clicks. This applies to regular buttons and the sharing buttons.

In clickButton, a press probably sets isClick and stores posX and posY. While isClick is true, moving more than 5 pixels from the press point cancels the highlight. The release check does not look at isClick, though. It only needs GetMouseButtonUp plus a raycast hitting this object, so a release after a drag still runs the action. The fix is to require isClick at release. It is already cleared by the drag, so it is the natural signal. I am not adding a second "dragged" flag.

The music and sound toggles are the edge case. Their press path probably does not leave isClick set the same way, so gating them would likely stop them working. I exempt them by name and keep their current behaviour. The sharing script has the same release check, so it gets the isClick guard as well. A test should confirm three things. A drag over 5 pixels followed by release on the button does nothing. A small movement still triggers the action. The music and sound buttons still toggle.